The serializer model class has four near-identical pairs of write and read routines for contracts with no fields of their own: the three seat types (DistantPlayerSeat, LocalPlayerSeat, RobotPlayerSeat) and GameStateBase. Each pair repeats the same exact-type check on write and the same skip-everything loop on read, differing only in the type name. This makes the file longer and harder to keep consistent, because a fix to one copy must be repeated by hand in the others. I want one shared implementation for these field-less contracts. The wire format and the exact-type check must not change.

Today each of the four field-less contracts has its own Write and Read overload. Every Write does one thing. It compares value.GetType() to the declared type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It never touches the ProtoWriter it receives. Every Read loops while source.ReadFieldHeader() returns a positive field number. On the first field it creates the instance and registers it through ProtoReader.NoteObject, then it calls SkipField. After the loop, if nothing was created, it creates and notes the instance. The only differences between the copies are the type in the check and the type passed to new.

The duplication comes from one overload being written per type. The behaviour is fully generic, so I'll merge the copies into a single generic writer and a single generic reader. The writer only needs typeof(T), so WriteEmpty<T>(T value) can drop the ProtoWriter parameter. Keeping a parameter nobody uses would only mislead readers. The reader needs to construct T, so ReadEmpty<T> takes the constraint where T : class, new(). The class constraint also lets the null checks on value keep working as they do now. I'll document both with short summaries saying they serve contracts with no fields of their own.

I could keep the name Write and Read and make them generic overloads. The file already overloads Write and Read for many other types, though, such as Message, the event types, IPlayerSeat and IMessage. A generic Write<T> next to those invites confusing overload resolution, and it hides which contracts really have no fields. Distinct names make each call site say plainly that the contract is empty. I also rejected adding a shared base-type helper that takes a Type argument, because it would need reflection-based construction in the read path.

Every call site has to switch over. That covers the top-level dispatch switches for keys 0, 1, 2 and 209 on both the write and read sides. It also covers the IPlayerSeat subtype writer and reader for tags 1 to 3, and the Message serializer's GameState field on both sides. Generic inference works at each site. The write sites cast value to the concrete type before the call. Message's GameState property is probably typed as GameStateBase, so T infers as GameStateBase there. The `value as SeatTypes.DistantPlayerSeat` expressions in the IPlayerSeat reader give T statically, and their results are assigned back into a variable that is probably typed IPlayerSeat, so they still compile.

There is one subtle point. The exact-type check uses typeof(T), so T must be the contract type and not a base or interface. Each cast or property type supplies the concrete contract, so the check stays as strict as before. GameStateBase is passed as itself, as it was before, so a subclass instance still throws. Null handling on write is unchanged, since the old code would also have failed on value.GetType() with null. The GameState write path is guarded by a condition whose opening line is not in this change. Its body starts the sub-item and ends with EndSubItem, so it probably runs only for a non-null state, but that still needs a look. Because the new reader uses new T(), these four types must keep public parameterless constructors, and the current `new SeatTypes.DistantPlayerSeat()` calls already depend on that.

Tests should round-trip each seat type through IPlayerSeat and a Message that carries a GameStateBase. They should check that the bytes match what the model produced before, with empty sub-items. Reading bytes that hold unknown fields inside these contracts should skip them and still return an instance. Writing a subclass of GameStateBase should still throw the unexpected-subtype error.